In the test scene the collection screen, Pantalla2.1, has only four slots, and none of them is tied to the screen's item storage. As a result, nothing checks that owned marbles actually appear as icons. The screen should show one slot per collection position, with each owned marble's icon in its place and the rest empty. A marble won in a match should then show up there. Separately, each screen's Quit child should be named Quit rather than Back.

The scene builder creates four slots under whatever object it is given, for both the MarblesInit bootstrap and Pantalla2.1. Each slot gets a UIStorageSlot and an icon sprite, but its storage and slot index are never set. The collection test can only compare the UIItemStorage's 101 items to Global.stor, not what a player would see. I want the builder to take a slot count and the storage to tie the slots to. Pantalla2.1 gets 101 slots, each tied to its own UIItemStorage at index i. The bootstrap keeps four slots tied to nothing, because its storage is not on show. I am probably relying on UIStorageSlot leaving its icon alone when storage is null, and that still needs a look. Each screen's Quit object is still named "Back", so I'll rename it "Quit" and update the quit test to click Pantalla1/Quit.

For the tests, I'll add a helper in MenuTests that reads each slot's icon spriteName in order. The collection test then asserts "iconmarble000" through "iconmarble019" for the 20 owned positions and null for every other position. MatchTests reuses the helper after a win: it opens the collection and checks that the won marble's icon sits at its index.